On FC1, undoing a card bet whose newest chip came from its row (say 08 with the nines row A9) can leave that row's chip standing on A9. This happens on a right click, and in remove mode after a chip was refused at the 100-a-card limit. The card and its row should stay in step, so undoing the card also takes the row's chip off the row.

Right now a right click on Button52C sends only the newest betHistory value through SendClearSingleBetRequest and leaves parentName and groupBetCount alone. So the row button never learns that its chip went away, and A9 keeps showing it. Remove mode behaves differently: there, UndoBet reads the "S" stack to tell a direct bet from a group bet. But a refused direct bet still pushes "S", because SendBetRequest runs before the push and OnError never pops it. After a limit refusal that stack is off by one, and the next undo treats the row's chip as a direct one.

I'll have the right click call UndoBet so both paths behave the same. The push moves ahead of SendBetRequest, and OnError decrements groupBetCount. ButtonJJ has the same problem and gets the same fix. GroupButtonJJ's Undo should send nothing when no group bet stands on the group. The tests should check that 08 keeps its own stake ("10" or "50") and that A9 reads "Play" again.